When the game boots through GameHost, only a few managers (the content loader and the career map) are created under the managers object. Many gameplay and UI systems, such as scenarios, sale promos, the bag, spin, time control, purchases, pause, rewards, trivia, free kicks and the crowd, are never set up. Code that expects them finds nothing, so features break or levels come up without their systems. All of these managers should exist once the host finishes building, so levels start with a complete runtime.

The manager-building routine in GameHost now creates the managers root. It adds a ContentLoader, sets its private _skinLoader field through SetField, adds a CareerMap on its own child object, and returns the root. Anything beyond that is missing at runtime, which is the cause of the failures. Lookups for those managers probably return null, or their singletons are never assigned.

I'll follow the existing CareerMap pattern for each missing manager: give it its own child of managers, named after the type, and add the component there. One child per manager keeps the hierarchy readable and avoids stacking unrelated components on one object. That matters if any manager calls GetComponent on itself or destroys its own object. UIBagController and BagSlotsManager need their full SelneRa.SoccerHeroes namespaces, probably because those namespaces aren't imported in this file.

Order needs care. A component's Awake probably runs during Add, so a manager that grabs another in Awake could see null if it comes first. I'll keep ContentLoader and CareerMap ahead of the new ones and check whether any of the new managers read each other during Awake. A newly created manager may also fetch its data asynchronously. For that, level loading in SelneRa gets a wait that yields until every WaitList reports IsReady before it records the current level and logs that the level has loaded. A test should build the host and check that each new manager type exists exactly once under managers, on a child with the expected name. It should also check that a level load does not finish while any WaitList still reports not ready.